Under Mono, the help viewer's INI reads fail because GetPrivateProfileString is declared against kernel32's ANSI entry point, and kernel32 does not exist there. Help settings should come back from the INI file under Mono as they do on Windows, with the same length result and default handling.

Today this HelpViewer module declares GetPrivateProfileString as a P/Invoke into kernel32's GetPrivateProfileStringA. Under Mono that library is not there, so any help lookup that reads the profile probably throws or returns nothing. The declaration also passes lpReturnedString ByVal. That only works on Windows because the marshaller lets the native call fill the caller's pre-padded string buffer. A managed routine cannot hand back text that way.

I'll keep the name and the parameter order so existing callers compile unchanged. The body just forwards to the managed reader in 006's clsIniFile, and other modules are moving to that same reader. lpReturnedString becomes ByRef so the value actually reaches the caller. Callers that pre-size the buffer and then trim at the null or at the returned count still need a look, because the string they get back may no longer be padded. A test should pin down three cases: a present key, a missing key returning lpDefault, and a returned count that matches the string that was copied.